In the yarn change action, the private helper that resets out-of-range guide bar yarn indices is misspelled "Vaildate". The undo-capture code also copies the old yarn info or color into a throwaway local before storing it. This makes the code harder to read and search. Behaviour must stay exactly the same.

This action applies a yarn change to the project. After a count change, when NeedValidate is set, it calls VaildateGuidebarYarnIndex(manager.Project). That helper walks the guide bars, starting with the front face, and sends any yarn index at or beyond the new YarnCount back to 0. The name is simply a typo, so anyone searching for "Validate" misses it. I'll rename it to ValidateGuidebarYarnIndex at both the definition and the one call site. It is a private method, so nothing outside should bind to it, though a project-wide search for the old spelling is still worth doing.

In the InfoChange and ColorChange branches, the current value goes into a local, info or color, and then immediately into prevInfo or prevColor. I'll assign yarns.GetYarn(Index).YarnInfo and .YarnColor straight to those fields. The read still happens before the new Info or Color is written, so undo captures the same old value. Related files get the same kind of cleanup. Because behaviour is unchanged, existing undo and redo tests for info, color and count changes should still pass. One check matters most: after a removal, an out-of-range yarn index must still fall back to 0.